Creating a RadObservableCollection from an existing sequence fills it without going through the collection's own change path, so CollectionChanging listeners and suspension handling never see those first items. The collection should only be filled through that normal path, so every item is handled the same way.

Right now RadObservableCollection<T> has two constructors. One is an empty parameterless constructor. The other takes an IEnumerable<T> and passes it straight to base(collection). That base constructor probably copies the items in directly, without using the overridable insert path. If so, items given at construction never raise CollectionChanging, cannot be cancelled, and skip the suspension bookkeeping around changedWhileSuspended. Documenting that exception seems worse than removing it. Once both explicit constructors are gone, C# supplies an implicit public parameterless constructor, so new RadObservableCollection<T>() still compiles. The empty explicit constructor only existed to sit beside the other one.

Every call site that passes a sequence at construction has to change. It should create an empty instance and then add the items through the collection's normal add or bulk-add API. Finding and fixing those callers is the wider part of this work. Subclasses that chain to base(collection) need checking too. A test should cover two cases. First, build an empty collection and add items through the normal path: CollectionChanging must fire for each item, and setting Cancel must keep an item out. Second, confirm the parameterless construction still works.